The tests for the kinds dictionary, PlusSRodzWNP, cover only its use as a picker. Nothing covers the check that runs before Usun deletes a kind: that check has to find an asset card carrying the kind, and must not react to a card that carries a different kind. If it misses a card, a kind still in use can be deleted. If it reacts to the wrong card, a deletion that should go through is blocked. I want a test for both outcomes, and it must run against its own copy of the cards table so it does not touch shared data.

Today the test class gives AMRodzWNP and AMSGrpWNP their own sources through SetSource. It creates and empties them in the constructor and restores them with ResetSource in Dispose. The one existing test drives the picker path, Run(year, symbol, months, true), and checks RET_SyRodzWNP and RET_IloMies. The deletion guard is untested. That guard is Spr_Kastra, reached from Usun through its parent's tableAMRodzWNP, and it records its answer in v_kastra. Spr_Kastra reads asset cards from AMNKaSTra, so a test of it against the shared table would depend on whatever cards happen to be there.

My first step is to give AMNKaSTra the same treatment as the other two tables. It gets a salted source name built on the same salt as the others. The constructor sets the source, creates the table and empties it. Dispose resets the source, and the class summary should name the third copied table. The helper then builds the chain the way the program does: a PlusSRodzWNP, wrapped in Obsluga_wykazu, passed to Usun. It sets SyRodzWNP on the parent's tableAMRodzWNP, runs Spr_Kastra.Provide(usun), and returns v_kastra. I call the real flow rather than querying the table directly, because the SQL and the condition inside Spr_Kastra are what I want pinned down.

The fact inserts one card with Rok 2031, Miesiac 1, KRST 100, NrInw "W001" and SyRodzWNP "L1". It asserts the check is true for "L1" and false for "P2". The false case matters as much as the true one. A check that ignored the symbol, or matched any card at all, would pass the first assertion alone.

Some things still need a look. Whether Spr_Kastra also filters by year or reads other fields from the card, which would change what the card has to carry. Whether SyRodzWNP is padded in storage, so that the comparison works for a short value like "L1". Whether building PlusSRodzWNP with no run leaves tableAMRodzWNP usable without any earlier setup. I also do not insert a kind row into AMRodzWNP, since the check probably only reads the symbol field from the record in memory. The other tests can stay as they are, since emptying the cards table in the constructor does not touch them.